The tree-node payload on myTreeNode is still exposed under the old EvroMex name, but the data now lives under PepperTools. Every form that reads node kind, department or device data has to use the new name so the project builds and behaves as before.

In the double-click handler of tV_eigeneGeraete, the code casts the selected node to myTreeNode and reads node.EvroMex.KnotenArt. If the value is "Gerät", it opens Form_Buchung with the device's DruckerModellinFirma.SQLID. The dialog is modal, and once it closes Buchungen_anzeigen reloads the bookings. The member that carries the node data is being renamed to PepperTools, so EvroMex stops compiling wherever it is still used. Keeping an EvroMex alias would avoid touching the call sites, but it would leave two names for one thing. I would rather rename consistently.

The logic stays exactly the same. Only "Gerät" nodes open the booking dialog, and other kinds still do nothing. The same rename applies in the editing handler, which branches on "Abteilung" and "Gerät", and in the stock and toner handlers. I should search the whole project for any EvroMex left over. A quick manual check is enough: double-clicking a device opens the booking dialog with the right SQLID, and a department node does nothing.